Item receipt quantity totals fail when a line has a fractional quantity such as 1.5. The sum for that item is then left partly updated instead of totalled. Fractional quantities should add up correctly, and whole-number totals should still come out as before.

Today the loop takes each entry's value, or "0" when it is empty, and adds it to any running total already stored in itemReceiptTotalQtyMap for that key. The total is then written back as a string. Both sides go through int.Parse, so a value like "1.5" throws. The existing comment says the surrounding catch then leaves the sum only partly updated. The root cause is simply that the quantities are parsed with int.Parse.

I'm switching totalQty to double and parsing both the stored total and the new value with Convert.ToDouble. The stored string round-trips through double from then on, and whole numbers still format without a decimal point. Two things need a look. Convert.ToDouble and ToString both follow the current culture, which may not match the format of the incoming values. Double addition can also introduce rounding artifacts in the stored string. A test should pin down three cases: 1.5 plus 2.25 for the same key totals 3.75, integer inputs still total to a plain integer string, and an empty value counts as zero.